A document application that comes back from the server as a row cannot be turned into a ProviderDocumentApplication today. The class can only be built from other sources, such as a data cell. Reading the document applications of a query view needs a way to build one straight from the server structure.

Right now ProviderDocumentApplication has public constructors for other sources, for example one that puts a document from an IProviderRsDataCellDocuments cell into the documents map. All of them probably end up in a private constructor that stores the query view, the RFC proxy, the applied flag and the manager service. Nothing accepts the IRfcStructure the server returns, so a loader that reads rows has no way to build the object.

I'll add a public constructor that takes the IRfcStructure along with the usual four arguments. It chains to the private constructor, so the shared fields are set in one place, then stores the structure in rfcDocumentApplication and calls setup(). This matches how ProviderRange gains a row-based constructor in the same effort. I still need to check that rfcDocumentApplication exists as a field and that setup() reads it and copies the row's fields. A test should build an instance from a populated structure and confirm the query view, proxy and applied flag are set, and that setup() picks up the row.